The method that builds the WebRequestValidationConfiguration for the local health check puts its result in a temporary variable and then returns that variable. This adds noise for no reason. Tidy it so the object is returned directly, with behaviour left exactly as it is.

Right now the method creates a WebRequestValidationConfiguration. It passes in the health API URL built by BuildWebBlobServiceHealthApiUrl against LocalHost, the website name, and a value that depends on whether environmentName is blank. An object initializer sets IgnoreCertificateValidationErrors to true. The result goes into a local named configuration, and the method returns it on a separate line. Nothing else uses that local, so the assignment and the blank line before the return add nothing.

I'll return the constructor-plus-initializer expression directly. This is purely a style fix. The arguments, the initializer and the comment about ignoring certificate errors on localhost all stay as they are, so callers see no change. I don't need to touch any other code. Existing tests should still pass without edits. The thing worth confirming is that the returned configuration still has IgnoreCertificateValidationErrors set to true and still points at the localhost health page.